The hint routine in GameArea keeps a local reference to the magnifier returned by ShowHint on whichever copy gets it, yet nothing later in the method appears to use it. We want that unused bookkeeping gone, with the hint behaving exactly as it does now.

Today the hint code asks both upArea and downArea to ZoomIn on answer.Position. It then flips a coin with UnityEngine.Random.Range(0, 2) to pick which copy calls ShowHint, and it records that copy's world position in worldPos. The HintMagnifier returned by ShowHint is stored in a local named hint. The other files changing alongside this one probably change how the magnifier is handled, perhaps so it no longer needs to be returned or tracked by the caller. The remainder of this method still needs a look to confirm that hint is really never read after the branch. If it is not, I can drop the local and call ShowHint only for its side effect.

The random choice, both zooms and the worldPos assignment in each branch all stay as they are. If ShowHint's return type changes elsewhere, the call sites here still compile because the value is no longer captured. I will also check other callers of ShowHint. A test should pin down that, after a hint, exactly one of the two areas shows the magnifier and both areas are zoomed to the answer.